The car catalogue that ships with the Android build lists only a handful of cars, so the garage lacks the challenge cars the hub advertises, and choosing one leaves nothing to show. The shipped catalogue should carry the full car list, including the additional SUVs and the popular challenge cars, and the tests that read it should describe that real catalogue.

The services test loads the Android car data text asset, calls LoadValues, and expects exactly seven cars ending with ts_bus_001. It then removes the entry at index 5, sets 900 coins on whatever moves into that slot, calls UpdateValues, and checks that key "6" of carDynamic_Data holds that car. With the fuller catalogue, those fixed expectations no longer describe the data. I want the test to pin the new shape without spelling out all 35 names: the total count, the first seven names in order (three ts SUVs, then hm_suv_004, hm_suv_010 and hm_suv_011, then ts_muscle_001), and that ts_suv_007 still gives index 2 from GetVehicleIndexinCategory.

Removing index 5 now drops hm_suv_011 and moves ts_muscle_001 into that slot. The local variable is no longer a bus, so I rename it to car. After UpdateValues, carDynamic_Data should count 36, and key "6" should read ts_muscle_001 with 900 coins. That keeps the round trip through UpdateValues covered: the dynamic data must reflect the edited coin value, keyed by position. The garage tests need the same care. The SUV category now has six cars, and the muscle check should look only at its first three entries, since more cars probably follow. Paging from ts_suv_007 to ts_muscle_001 now takes five taps. A menu test should check that every popular car appears in the catalogue the hub's garage loads.